This vehicle script no longer builds. Its knockdown check compares the ragdoll state against a value that does not match the current ragdoll state enum, and it imports namespaces that probably no longer resolve. It should compile again while still knocking down a Daddy only once per hit.

Today, when the vehicle hits a character, the driver's own client sends SendRagdollForced with 3f and the forward push of 7.5, but only for a Daddy whose ragdoll state equals Ragdoll.RagdollState.Animated. Elsewhere in the codebase the same "not ragdolled" check is spelled several ways: Animated, NotRagdolling, State.Off, DollState.Animated, RagdollController.RagdollState.Animated. Those callers are being moved to Ragdoll.RagdollState.NONE, so I use the same value here instead of adding an alias in the enum. I'm also dropping the HutongGames.PlayMaker, XboxCtrlrInput and SWS usings. They're probably unused in this file, and any that don't resolve would break the build on their own.

The gate has to keep meaning "still animated". Otherwise a Daddy who is already down would be ragdolled again on every contact. I still need to check that NONE is really the enum's animated or idle value and not a placeholder. A test should pin down three things. Hitting a standing Daddy sends exactly one forced ragdoll. Hitting one who is already ragdolled sends nothing. Non-owner clients never send.